The cached part definitions are only partly covered by tests. We check that the exports routine runs once, on first read, with its own definition. Nothing checks the same for the imports routine, and nothing checks that a cached definition can actually create a working part. Coverage is wanted for both. The second matters because creating a part means resolving a type token, and if the wrong module is used the resolved type is wrong.

The existing test passes null for the imports routine to CachingStub0.CreatePartDefinition. It only proves that the exports routine is deferred until the first read of ExportDefinitions, runs once, and receives the definition itself. I want the imports routine covered too, so I pass a second routine that records into the same list. After both exports reads, the list should hold exactly one entry, the part. After two more reads of ImportDefinitions it should hold the part twice. That pins down three things: ImportDefinitions is lazy, it is evaluated once, and it gets the right definition without re-triggering exports. The test name changes to cover both routines.

Part creation needs its own test, because creating a part uses the stored PartType token and the export's Accessors token. Those tokens only make sense in a particular module. I point CachingStub0.PartModule at the module of a small public CreatedPart class defined in the test file and use that class's MetadataToken for both tokens. The export comes from CachingStub0.CreateExportDefinition with contract "Created" and empty metadata. Then I call CreatePart and assert that GetExportedValue on the single export definition returns a CreatedPart. That shows the token resolves in the module that was set, not some default. Setting PartModule is static state, so other tests that depend on it probably need a look.